The attachment service's GetAttachmentInfo takes a Guid parameter named announcementId, even though it expects an attachment identifier. The interface docs have to apologise for the mismatch. Callers and implementers should see a parameter name that says what it is: the attachment's id.

Right now IAttachmentAppService declares GetAttachmentInfo(Guid announcementId). The summary on the interface explains that the parameter is called announcementId but really takes the attachment identifier. The name was probably carried over from an announcements service. The service proxy repeats the same name and places the Guid in the request path under Root. Renaming the parameter to attachmentId fixes the root cause. It is better than keeping the explanatory comment, which only documents the confusion. Once the name is right, the caveat comes out of the summary.

The Guid's type and position stay the same, and the proxy still writes it into the path in its default string form. Positional callers are unaffected. The main thing to check is callers that use C# named arguments (announcementId:), which would break. The proxy and any other implementations should be renamed to match. An existing test that checks the proxy's GET path contains the Guid is enough.